The lazily built WMI instance for Win32_Group puts Domain and Name into the object path without escaping. A backslash or double quote in either value gives a malformed path or the wrong instance. Such values should bind to the right group.

Right now classInstance builds its path by putting m_Domain and m_Name between double quotes with no escaping. In a WMI object path, a backslash or double quote inside a quoted key value has to be escaped with a backslash. Without that, a value holding either character ends the string early or is read wrongly. I escape backslashes first and then quotes. In the other order, the backslash added in front of each quote would be doubled as well. A null value is still passed to the concatenation as null, so it still becomes an empty string, just as it does now. The caching stays the same: escaping happens once, when the object is first built.

The same unescaped key pattern appears in many other WMI wrapper classes, so they need the same fix. I keep the escaping inline in each property to match how each class is self-contained, though a shared helper could replace it later. A test should check that a Domain or Name containing both a backslash and a quote produces a correctly escaped path, and that null values still give empty quoted keys.